ConvertFormsToNative ignores the size it is given, so callers have to lay the Forms view out themselves first. It also builds the renderer on the application context instead of the current activity. Converted views should come back laid out to the requested bounds and tied to the activity, like views on the screen.

Right now FormsToNativeDroid.ConvertFormsToNative takes CrossCurrentActivity.Current.AppContext and creates the renderer on it. It calls Tracker.UpdateLayout but never uses the size argument, and its doc comment admits this. So the native view's bounds depend on whatever layout the caller did beforehand. The test covers this up by calling entry.Layout(bounds) before converting. I'll switch to CrossCurrentActivity.Current.Activity, so the view gets the activity's theme and can show UI the way on-screen views do. Then I'll call view.Layout(size) after the renderer exists and before UpdateLayout, so the tracker has the final bounds to copy.

The test drops its own Layout call and should still get (30, 60, 600, 120) at density 3, which shows the bounds come from the argument. It should assert that native.Context is the activity TheApp.Start returns. It should also check that the EditText still shows "42". Other callers that lay out first will just be laid out twice, which should be harmless, but they probably deserve a look.